Several things in the game's screens misbehave, and the rule tests don't catch them. When a hint ad expires and no new one is available, the hint's ad button stays on screen, offering an ad that can't be shown. The pack list's scroll content ends up with a negative height. Going to the next level page and back before the slide finishes can leave the wrong page showing or throw. These should be fixed and covered by tests so they stay fixed.

Today the hint's expiry handler marks the ad unavailable, drops it and requests another, but never moves adButton away. If the new request finds nothing, the button stays at 0.85 of the screen width, pointing at no ad. The reward listener has a related gap: it only hides the button and requests again when the ad both completed and rewarded. The same holds in ShopPanel. I'll hide the button on expiry, and after any shown ad, with a fresh request either way, keeping coins for the rewarded case only. The alternative is to leave the button up and hope the refill succeeds, but that fails in exactly the no-fill case. PackList builds its content height as numberOfItems * positionStep, and positionStep is negative, so the height comes out negative. Flipping its sign fixes it.

The tests need to pin each behaviour down. For the hint, I open level 0 and check that the button starts at 0.85 of the width. Then I make the test Tapsell report no ad, expire the ads, run half a second of frames, and expect the button at 1.15. The no-ad flag is reset in a finally so later tests aren't affected. In the unlock-pack test I'll assert that the pack content height is positive, probably two entries of 0.176 of the width. For the level grid, the test goes next then back after 0.1s. It checks that nothing logs an exception, the first cell is active and the sixth is not. The grid's slide handling itself probably still needs a look.